Several UI window event handlers still take auto-generated parameter names such as arg0 and obj. These say nothing about what the value is, which makes the handlers harder to read and review. Give each parameter a name that describes what it holds, with no change in behaviour.

In the stadium facilities window, OnTicketPriceChanged takes a float called arg0 and passes it straight to PopUpWindowModel.SetTickerPrice before calling UpdateTicketTexts. OnUpgradeWindowClosed takes a PopUpWindowController called obj that it never uses; it unsubscribes itself from _upgradeWindow.Closed and reapplies the model. I'll rename them to ticketPrice and window. The same cleanup runs through the team window, where the names become cells and cell, and through the settings toggles, where they become isEnabled.

I'm only renaming parameters, not changing signatures. The handlers are probably hooked up as delegates, through += on events and likely through Unity listeners too, and delegate binding ignores parameter names, so the types and method names stay as they are. I should check whether any caller passes these arguments by name. That is unlikely for private handlers, but I'll search anyway. No new test is needed; the existing behaviour just needs to compile and stay the same.